The promotions and dispatch tests exercise invoices and combos, but several services that read that same data go unchecked. Nothing covers the sales-by-category report (GetArticulosVendidosCategoria), whether GetComparativoIGTF honours the date it is given, what currency a combo reports through GetArticuloSapArticulosCodigo, or whether CreateExistenciasAlmacen records who created a warehouse's stock rows. I want these checked against the invoice, combo and warehouse the tests already build. That way a regression in any of those queries, such as a lost filter or a dropped column, fails a test instead of reaching users.

The invoice test calls Factura(Numero, Art, "W15") without first registering Art in the article master. It then checks the pending-dispatch count and the serialized delivery flow. That is enough for dispatch. The category report, though, groups by the article's group, and an article that was never created with a group probably has nothing to group under. So before invoicing I register the article through CreateUpdateArticulos with a group of "G" & K, price 1 and zero stock. The K suffix keeps the group unique to this run, so the report row I select by CodGrpArt cannot be polluted by other tests that invoice on the same day. I expect a Cantidad of 1, which assumes the helper sells a single unit. I should confirm that in Factura instead of trusting the one-line count.

For the IGTF comparison, a single call proves little. I want to show that the date parameter actually narrows the result. I call it through a small lambda with NFactura set to this invoice and CodCaja1 set to "D15", the same register used in the delivery calls. I expect one row in the second table for today and none for yesterday. Filtering by the invoice number means foreign data cannot inflate the count. The one fragile case is a run that crosses midnight between creating the invoice and querying. I accept that because every other date-based check in these tests uses Date.Today the same way.

In the combo test the combo already exists with stock, and its warehouse is held in Bodega. I add a check that GetArticuloSapArticulosCodigo reports CodMoneda "USD" for it. After InsertOrUpdateExistenciaCombo, I call CreateExistenciasAlmacen for Bodega with user "T" and check that the combo's row carries Usuario "T". That mirrors the way the article tests are being tightened to assert the user on that same procedure instead of only counting rows. Indexing the Select result with (0) throws if the combo is missing, which is an acceptable loud failure.

I fold these checks into the existing tests rather than writing new ones. The invoice, register, combo and warehouse setup is expensive, and these queries are only meaningful against exactly that data. Separate tests would mostly duplicate fixtures. Reusing the same K-scoped names keeps runs isolated either way.

The tests should pin down four things: the per-group quantity, the date filter on the IGTF comparison in both directions, the combo's currency code, and the audit user on generated stock rows. If any of these fails, the backing stored procedures probably need adjusting. That still needs a look once the assertions run against a real database.